The WPF converter classes in the framing UI's Converters namespace have small readability problems: a misspelled doc comment ("hiden"), a redundant base-constructor call, a double type check plus cast, and fully qualified System names. Tidy them with no change in behavior.

CurtainWallToThicknessVisibility collapses the thickness combo box when the bound value is a PersistableMaterial whose Id counts as the dummy curtain wall layer material. Today it does this with an `is` check followed by a separate `as` cast, and any exception leaves the control Visible. A pattern-matching `is PersistableMaterial material` gives the same null and type semantics with one test, so the result stays the same. The explicit `: base()` on the parameterless constructor adds nothing, because MarkupExtension's default constructor runs anyway. The summary typo gets fixed while I'm here.

The sibling converters need the same pass. I'll shorten `System.Type`, `System.NotSupportedException` and `System.Globalization.CultureInfo` to their short names, which CultureInfo in the existing signatures suggests are already imported. I'll also join the `MultiBinding` class declaration that is split across two lines. None of this should change runtime behavior. Existing converter tests, if any, should still pass, with the Collapsed and Visible outcomes pinned for the dummy material, a real material and a non-material value.